The main menu's banner button can currently show a native banner ad that is missing its icon or its banner image. When the ad request returns an incomplete ad, the button is still filled in and animated, and the banner menu opens with blank images. Incomplete ads should be refused: the button stays hidden, the "noIcon" or "noBanner" analytics event is still recorded, and no ad is kept. The button should only appear once a complete ad has loaded, and it should hide again after the banner has been viewed and closed.

In TapsellBannerHandler.Init, when the native-banner stage is on, the requestNativeBanner callback finds the NativeBannerHandler, sets its Ad and calls Prepare on the button animation with the ad's icon. Nothing checks that the ad is complete. BannerMenu.CheckAd already does that check and logs the "noIcon" or "noBanner" design events, but only the menu's own path calls it. So an ad with no images still reaches the main menu button. The scene builder also creates the BannerBtn active, so the button is visible before any ad exists.

The fix belongs at the point where the ad arrives. I'll call Menu<BannerMenu>.Instance.CheckAd(ad) at the top of the callback and return if it fails. That way the analytics events fire once, from the same place as before, and the handler never holds a broken ad. I could instead hide the button in BannerMenu.InitAndShow when the check fails, but by then the button has already been shown and animated with no icon. Refusing the ad up front is the cleaner choice. The BannerBtn should start inactive in SceneBuilder so it only becomes visible after Prepare runs with a good ad. After the user closes the banner menu, the handler's Ad should be cleared and the button deactivated, since that ad has been used. The back handling there still needs a look to make sure it does both.

The existing banner test builds a TapsellNativeBannerAd by hand and pushes it into the menu, so it never runs the real request flow. I'll rewrite it to start a normal game. It should check that the handler's game object is active and take handler.Ad as the loaded ad. Then it opens the menu by clicking BannerBtn and checks the title ("Ad title"), the landscape banner texture, the icon and the close button's position (295). The click event is built from the real ad.adId. After "back" it asserts that Ad is null, the handler is inactive and MainMenu is on top. This relies on the TapsellPlus stub giving a complete ad by default. It also needs a switch, TapsellPlus.NoImages, to make the stub return an ad without images.

A new test, J26_IncompleteAdsRefused, starts with NoImages set. It asserts that a "noIcon" event was logged for an ad id starting with "ad-", that the handler's Ad is null and that the handler stays inactive. It also calls CheckAd directly on an ad that has an icon but no banner. That ad has no adId, so the expected event reads "noBanner:id_notSet". Adding a portraitBannerImage then makes CheckAd return true, which proves a portrait-only ad still counts as complete.

Separately, J25_OverLimitLocksWithCountdown now makes one ad click, restarts, reopens the daily reward menu with InitAndShowMenu and gets the VideoAdsBtnHandler again before the remaining clicks. This pins down that the watched-ads count against the limit of 2 survives a restart, not just a single session. I still need to confirm that the count is persisted, so that the lock and countdown after restart reflect the earlier click.